The table-drawing code in this class is hard to read because many local variable names say the wrong thing. In the text placement, `centerX` holds the right-aligned X, `optionX` is actually a Y value (a comment even has to warn about this), and `basePointX` is the centred X. In `CalculateCellSize`, a local called `drawingScale` is really the fixed row height. Other names such as `drawLine`, `drawTableLine`, `elem`, `u` and `lockingSpace` are vague. I want names that match what each value means, so the code can be safely maintained, with the drawn output left exactly as it is.

The drawing routine builds its table in three passes. The first pass collects interior vertical segments into an array. The second collects interior horizontal segments into another. Each array is then walked in pairs, joining consecutive segments into one line until an end point differs from the next start point. The last pass places each cell's text according to `cellFormat`. `CalculateCellSize` gives every column a width based on its longest string and every row the same height. `AddTableData` turns a list of values into a dictionary keyed by column name. The logic works. The trouble is that the names no longer describe it.

The worst cases are in the text pass. `basePointX` is the horizontal centre of the cell. `centerX` is the cell's right edge minus the margin, which is the right-justified X. `optionX` is the Y of the row bottom plus the margin, and a comment exists only to say so. `lockingSpace` is the margin that centres the text band vertically and also insets left- and right-aligned text. I rename these to `centeredX`, `rightAlignedX`, `textY` and `margin`. The switch then reads naturally: Centering uses `centeredX`, LeftJustification uses `width + margin`, and RightJustification uses `rightAlignedX`, all at `textY`. The warning comment can become a plain description of the value.

In `CalculateCellSize`, the local `drawingScale` is set to 8 and added to `tableDataCellSize` as each row's height. It has nothing to do with the scale factor that the drawing method multiplies by, so the shared name invites confusion. It probably also shadows another member of that name. `rowHeight` says what it is, and `heightInTable` stays as `rowHeight - 3.5`. In the width loop, `widthWordCount` becomes `longestTextLength` and the loop variable `u` becomes `row`. The comment already notes that the length counts UTF-16 code units, not words. In `AddTableData`, `elem` becomes `row`, which matches how `tableData` entries are used elsewhere.

For the line arrays, `drawLine` and `drawTableLine` sound like actions, and neither says which direction it holds. `verticalSegments` and `horizontalSegments` make the pairing clear: start and end sit in adjacent slots, and the chaining loops compare `[index + 1]` with `[index + 2]`. I am deliberately not touching the array sizing, the `index + 2` reads, the `>= 2` guards, or the order of the `basePoint` update relative to `lineElements.Add`, which differs between the two loops. A rename should not quietly change geometry. Any doubts about those bounds belong in a separate change.

Everything renamed is a local variable or loop variable, and the public signature of `AddTableData` keeps its `data` parameter. So nothing outside this file should need to change. Comments that refer to the old names must be reworded along with them, especially the "optionX is a Y value" note. Comment text that describes the algorithm stays as it is.

A test should pin down that the output does not change. For a small table with known column names and values, it should check the exact vertex pairs produced for the vertical and horizontal lines. It should also check the text base points for Centering, LeftJustification and RightJustification, and confirm that IntegralLeftCell and IntegralUpperCell still suppress their interior segments. A separate check of `CalculateCellSize` should confirm every row height is 8, and that a column whose longest string has 4 characters gets width 19.